Two faults in the IXLOG window. A discrete-input item is treated as if no radio button existed for it, though one does. Opening a file in an ixline slave with an offline device fails because the slave has no welcome button. The file should load into the host's device.

The lookup near the radio-button lists walks several collections and compares each button's Tag with act. When a discrete-input button matches, it returns false, so a real match there reads as "not found". That looks like a slip. I expect the other lists to report a match as true, but I should confirm that. The fix is to return true on a discrete-input match. A test should pin that an act tagged on a discrete-input button is now reported as present.

In the file-load path, an offline myDevice sends the code into welcomeRB.PerformClick. That runs welcomeRB_CheckedChanged, which disposes myDevice and nulls it, and the later branch rebuilds the device from the file. An ixline slave has no welcome button, so welcomeRB is probably null and the call fails. The slave should not discard its host's device anyway. So I only take that path when welcomeRB is non-null. Otherwise myDevice stays and the file loads into it. I still need to check that loading into the existing device copes with it being offline.